When a user opens the BNL report configurator in the Folha module and then cancels it, or the configurator fails, the main window keeps showing the wait cursor. The cursor should go back to normal whenever no report is generated, so the application does not look busy.

Right now the method sets the main form's cursor to `Cursors.WaitCursor` and then calls `RadarWinApp.ConfiguraRelatorio(Modulo.Folha, "BNL", titulo)`. If that call throws, nothing restores the cursor. If the user declines and `configurador.GerarRelatorio` is false, the `if` block is skipped and again nothing resets it. Probably only the generation path, which I still need to read, handles the cursor.

I am putting a try/catch around just the configurator call: the catch resets the cursor to `Cursors.Default` and rethrows, so the caller sees the same exception. Right after that, I reset the cursor when `GerarRelatorio` is false. A finally around the whole method would also restore the cursor at the end of a successful generation, and the existing generation block probably manages the cursor itself, so I leave that path alone. A test should check that the cursor is default after a cancel, and after the configurator throws, with the exception still reaching the caller.